When a private room is recorded in the saved private-room list on disk but its history file is missing, the chat login's room-list request should skip that room rather than fail. It should still go on to ask the server for the friend and room lists. Today a missing or deleted history file can stop the login from fetching those lists.

SendChatRoomListRequest reads the "PrivateIds" file under Application.persistentDataPath plus ChatPanelInfo.PlayerServerIDPath. Each line is a JSON entry with a roomUid. For each entry it probably tries to load that room's saved history. If the history file is gone, that read probably throws or returns nothing the code can handle, so the request never reaches the list inquiries. I still need to read the loading path to confirm exactly where it fails. The fix is to treat a missing history file as "nothing to restore" and move on to the next room, instead of wrapping the whole request in a broad catch. A broad catch would also hide real failures.

The test should pin down the user-facing result. Write a PrivateIds file holding a single room, {"roomUid":42}, with no history file beside it. Call SendChatRoomListRequest with DateTime.Now and false. Then assert that the first request the fake server receives has the InquireFriendList opcode. Use the existing Run and WithServers harness without auto-login, so nothing else has sent requests first.